Two bugs need fixing. Opening the app from an interview-details notification lands on the Messages tab but always shows interview 0 instead of the interview named in the notification. Separately, after the location permission prompt, the granted-location follow-up runs even when the user declines. Both should follow what actually happened.

In the navigation handler, the NavigationHint.InterviewDetails case checks that navHint.Key is non-empty, then calls MessagesViewModel.ShowInterviewDetails with a hard-coded 0. The key already carries the interview identifier, so it is simply being ignored. I'll parse it with int.TryParse and pass the result on. If the key is empty or not numeric, the tab index is still set to the messages tab, but no details are opened. That is better than showing a wrong or nonexistent interview. A test should give a numeric key and check the id passed on, and give a non-numeric key and check that ShowInterviewDetails is not called.

In the location flow, the Unknown status requests LocationWhenInUse and then calls HandleLocationServicesGranted unconditionally. After that, the goto falls into the Denied branch. I'll re-query IsPermissionGranted after the request and call the granted handler only when it returns true. I keep the goto so the shared path still runs either way, and I update the comment to match. A test should cover the declined request: the granted handler must not run, but the shared branch still does.